A serial port connection that is configured before its port is opened loses its flow control: the requested handshake (and DiscardNull) is not applied, so an RTS/CTS setup does not take effect. Configuration should apply these settings whether or not the port is open yet.

Right now the configuration routine in the protocols code reads `_port.IsOpen` once. It sets `DiscardNull` and the mapped `Handshake` only inside `if (isOpen)` blocks. The XOn/XOff byte check and the `SerialFlowControls`-to-`Handshake` lookup sit inside that guard too. A port handed to `SerialPortConnection` before `Open()` therefore keeps its default handshake, and an unsupported flow control such as DtrDsr is not even rejected. `SerialPort` accepts both properties on a closed port, so nothing calls for the guard. I am moving the `DiscardNull` assignment, the XOn/XOff validation, the dictionary lookup and the `Handshake` assignment out of the open-only path so they run every time. The `isOpen` read stays, because other closed-only settings still depend on it, and its comment needs trimming to match.

The test builds a `SerialPort` on the d-Drive Pro pty stand-in and configures it with `RtsCts` while the port is still closed. It asserts `Handshake.RequestToSend` before opening. It then opens the port, sends a `dprp` request and reads 18 bytes. The stand-in sends a report every 100 ms, so two reports arrive separately. The test pins down that one read returns both lines complete, in order, within the 500 ms read timeout.